The document programs' file menu settings page has no shared way to build it, and there is no way to show update options there. Each program should get a common default settings page, optionally including an update options section and the receive-notifications option, and be able to extend it with its own preferences.

Today OfficeDocumentApplication, the abstract base for the document programs, gives them nothing for the file menu's settings page. FileMenuSettingsViewModel has only one constructor, and it takes every service explicitly. I want a virtual method on the base class that returns a FileMenuSettingsViewModel built from two flags, enableUpdateOptions and enableReceiveNotificationsOption. A program that needs its own preferences can override it and return a subclass. I make it virtual rather than abstract so existing programs are not forced to implement it.

The base class has no handles to the services, so I add a convenience constructor on FileMenuSettingsViewModel that resolves them through ServiceLocator and keeps the update flag. GenerateOptions then appends an UpdateOptionsViewModel after the base options when the flag is set. One point still needs a look: if the base constructor calls GenerateOptions before the flag field is assigned, the update options will never appear. Tests should pin down that the flag really adds the update section last, and that it is absent when the flag is false.